The information element types and their descriptors in this file, such as ServingMobileCountryCodeDescriptor, ServingMobileNetworkCode, ServingRoutingAreaCode, SpeechCodec and TdscdmaMaximumAllowedUplinkTxPower, are each closed to extension from another source file. They can only be grown by editing this one large file. We want every element and descriptor here to accept further members from separate files, matching the same move across the rest of the information element namespace. Today's behaviour must not change: the sealing, attributes, singleton Instance properties, validity rules and conversions stay as they are.

Every type in this file is a plain `public sealed class`. That covers the InformationElement subclasses like ServingMobileNetworkCode, ServingRoutingAreaCode, SpeechCodec, TdscdmaMaximumAllowedUplinkTxPower and TdscdmaServingCellIdentity, and the ConcreteInformationElementDescriptor subclasses with their static Instance and OneAndOnlyInstance singletons. C# lets a type take members from another file only if every declaration of it carries the `partial` modifier. So any member added elsewhere, whether by hand or probably by some project tooling, cannot attach to these types now. That is the gap to close.

The same step is being taken in the neighbouring element files: Hrnti, EvdoUati, the Wifi descriptors and the call count and rate types all become partial. This file has to follow, or a second declaration of any of its types would fail to compile. The fix is to add `partial` to every element and descriptor class here and leave everything else alone. Marking only the types that need extending today would be smaller. But extensions will probably be added type by type later, and a uniform rule across the namespace is easier to keep than a hand-picked list.

I could also move the singleton plumbing or attributes into a shared base, or into a separate file now. I won't. The descriptors hold different attribute sets: RadioTechnology repeated several times, MiscCategory or MeasurementCategory, Description, SinglePropertyAccessor, and for some a ContractType or ContainedEnumeration. Reshaping them would risk changing what reflection-driven code reads. The modifier alone keeps the metadata the same.

Some edge cases need care. `sealed` on one part seals the whole type, and the compiler rejects a later part that declares a different base class, so future files must match the existing bases exactly. For example, ConcreteInformationElementDescriptor<short> for the country and network code descriptors and <byte> for the routing area one. Attributes from all parts get merged. If a future part repeats one of the single-use attributes, such as Description, the build will likely fail, or reflection may see duplicates for the multi-use RadioTechnology. I'll note that extension parts should not restate class-level attributes. OneAndOnlyInstance is declared here without an initializer, so it is probably assigned in a static constructor that remains in this file. A future part adding static field initializers would then bring in cross-file ordering that C# leaves unspecified, which is worth flagging but not a problem today.

Nothing else in this file has to change. Overrides like IsValid, ToInt32, ToDouble and the Codec property stay put, as do the documentation comments. Whether any other declaration of these types already exists elsewhere still needs a check. If one does, it must also carry `partial` and agree on base type and accessibility. In a sibling file the CallBlockedCount base is also corrected to use CallBlockedCount as its own type argument, and in the Wifi descriptor files the Description alias becomes DescriptionAttribute. Those fixes ride along with the same sweep, but none of them touches the types in this file.

A test should pin down that the public surface does not move. For each type here it should check, by reflection, that the type is still sealed, has the same base type, and has the same set of attributes with the same arguments. It should also check that each descriptor's Instance returns the same non-null object on repeated calls. A quick behavioural check of the elements, such as the ServingMobileNetworkCode validity rule and the TdscdmaMaximumAllowedUplinkTxPower ToDouble conversion, would confirm the extra modifier leaves the logic unchanged.